The enum conversions between Unity-side texture settings and their Protobuf counterparts in SerializableAssetTypeConversionUtil can only be called as static helpers. Every call site has to spell out the class name, for example SerializableAssetTypeConversionUtil.ToVRoid(colorSpace). The vector, bounds, colour and matrix conversions should also read the same way. We want all of them callable directly on the value, as in value.ToVRoid() and message.ToUnity(). That keeps serialization code short and consistent, and it should mean files no longer need a separate extensions namespace to get that call style. The mapping behaviour itself must not change.

The helper class is a static holder of paired switch-based mappings for the texture enums: colour space, edit type, filter mode, format, usage and wrap mode. Each has a ToVRoid overload taking the Unity-side enum and a ToUnity overload taking the Protobuf enum. The doc comments record the rules. Srgb and SRGB differ only in casing. None in the edit type is a real case. Filter modes map by name. Only 8-bit RGB and RGBA formats are accepted and anything else fails. Usage has five cases that must match in both directions. Wrap mode accepts only Clamp, Mirror and Repeat.

The problem is ergonomic. Because the methods are plain statics, callers write the class name every time. The files that want the shorter receiver style pull in CyveZo.Protobuf.SpecificSerializeExtensions, which probably supplies a parallel set of extension wrappers. That splits the conversion surface across two places. Several SpecificTypes files import that namespace, and one of them also imports CyveZo.Common.Transferable alongside it.

My plan is to add the `this` modifier to the first parameter of every ToVRoid and ToUnity here. I'll do the same in SerializableTypeConversionUtil, which handles BoneWeight, Bounds, Color, Matrix4x4 and Quaternion, and in the IEnumerable-based array conversions. I prefer this to keeping or growing a separate wrapper class. Marking the existing methods as extensions keeps one definition per mapping and leaves the switch bodies untouched. Existing static calls like SerializableTypeConversionUtil.ToVRoid(y) inside the array helpers still compile unchanged. Forwarding wrappers would duplicate every overload and could drift, for example by missing a usage case.

Overload resolution needs care. ToVRoid and ToUnity are overloaded purely by parameter type. If the SpecificSerializeExtensions namespace defines extension methods with the same names and receiver types, importing both would make calls ambiguous. So I'll drop those using directives from the SpecificTypes files and rely on CyveZo.Common.Types.Serializable, which two of those files already import. Where removing an import breaks a reference, the file needs a look. The Material conversion in CyveZo.Common.AssetTypes builds an AssetHeader. I'll qualify that as Protobuf.AssetHeader, because once namespaces shift the bare name probably resolves to the wrong type or becomes ambiguous. Files not touched here that still import the old extensions namespace also need checking.

The Unity-side receivers here are enums or structs, so extension calls on them have no null case. The enumerable overloads already check for a null input before selecting, and the reverse overloads follow the same null rule. That behaviour stays as it is; only the signature gains `this`. One thing to watch is that IEnumerable<Vector3> extensions now show up on any list or array of those types. For arrays, the element overload cannot bind to the array itself, so x.ToVRoid() on a Vector3[] should pick the sequence version. I'll confirm there's no surprising binding at existing call sites.

Tests should pin down behaviour, not syntax. For every texture enum, converting each supported value with the extension form and back should return the original value. The result should match what the static form returns. An unsupported TextureFormat should still fail rather than map silently. Edit type None should pass through in both directions. A null enumerable should still give null through both ToVRoid and ToUnity. Building the material asset should still produce a Protobuf.AssetHeader with the same schema version and id as before.